Selecting a content control whose XPath has several segments that match the same group tree node throws a duplicate-key error instead of loading the tree. Each matching group node should be loaded once, so these controls can be opened without the form failing.

The code splits `contentControl.XPath` on '/' and drops empty segments and any containing "root". For each remaining segment it takes the first `_treeXpath` entry whose key contains that segment. It keeps the entries with a non-null value and builds a dictionary with `ToDictionary`. `Find` matches by substring, so two different segments can land on the same entry, and so can a repeated element name. When that happens the same key reaches `ToDictionary` twice and it throws.

Because every match comes from the same `_treeXpath` list, any duplicates are identical key/value pairs. That means `Distinct()` before `ToDictionary` is enough. Grouping by key or writing a custom comparer would add nothing here. `Distinct` keeps the first occurrence, so the order of the following foreach loop over `treeNodes` should not change. A test should use an XPath where two segments resolve to the same tree key, and check that no exception is thrown and the node is handled once.